The maperipy scripting bindings no longer build against the current IronPython runtime. In that runtime the Python list type is IronPython.Runtime.PythonList, and code that still refers to it as IronPython.Runtime.List fails to compile. The file also imports namespaces that are no longer available or needed. Scripts should keep working as before, with `way.nodes` still returning an ordinary Python list.

The file imports IronPython.Runtime and uses the bare name List as a type throughout. One example is the public `nodes` property in maperipy.osm, which returns List and builds it in a local declared with the fully qualified IronPython.Runtime.List. The newer IronPython renamed that class to PythonList, so every such reference breaks. I could rewrite each use site to PythonList. That changes many public signatures, though it would not collide with System.Collections.Generic.List wherever both are in scope. A using alias that maps List to IronPython.Runtime.PythonList is simpler: every bare List keeps compiling and keeps meaning the Python list. I also fix the one fully qualified name in `nodes` by hand, because an alias doesn't reach it. The type seen from Python stays the same, so scripts see no difference.

I am also dropping imports the file doesn't seem to need and that probably no longer resolve: the parsing, text, Karta.Util, TreeBasedSchema, JSON, Dlm, color-picking, theming and form-infrastructure namespaces. Their removal still needs confirming with a full build. The alias name could clash with a generic List<T> from System.Collections.Generic, so that needs checking too. A test should run a script that reads `way.nodes` and confirm it gets a list with one entry per way node, in order.